The rule for which menu panels and popups a player currently sees is written twice. The console Show printout has its own copy, and the test base class has a LINQ copy that the menu tests use. The two can drift apart. I want one shared definition that both the printout and the tests use, so that what gets printed and what gets asserted always agree.

Right now Show walks the public fields of ButtonsNotifier and builds a `visible` list of every UIPanel with alpha above zero. It does this in the same loop that collects shown sprites, labels and enabled buttons. Separately, the test base class Launch has a protected Visible helper that applies the same UIPanel alpha test through LINQ and joins the names with spaces. MenuTests asserts on strings from that helper, such as "MainMenu Background". The printout and the tests agree only because both copies happen to be written the same way.

I'll move the rule into a public static Visible(ButtonsNotifier) on Scenes, which both the console program and the tests already call. It returns the joined field names. Show drops its panel branch and prints Scenes.Visible(menu). The sprite branch becomes the first `if`; this is fine because a UIPanel never matched the sprite, label or button type checks anyway. Launch loses its helper and its `System.Linq` import. Every MenuTests call moves to Scenes.Visible. Field order comes from GetFields in both versions, so the existing expected strings, such as "MainMenu BuyCashSelection Background carLock", should still hold without edits.